The sales order screen in the AZ-specific sales flow no longer builds against the current shared sales and fiscal layers. Enum members and header-change methods it relies on have been renamed or reshaped, and the quote and document-entry screens are being brought in line at the same time. The order screen needs to compile again and behave as before. The long "Impostos e Totais" title should still appear for saved, unchanged orders whose totals were calculated. The movement-type lookup should still list only outgoing types of the selected branch. Changing client or branch should still report header-change failures.

The order form touches shared code in four places. The taxes-and-totals title compares `totais.Origem` against `Venda_Totais.eOrigem.Calculado_Documento` and uses the longer text only when the order is saved (`ID != int.MinValue`) and not `Alterado`. The movement-type filter sets `CALTARIX_Filtros.Tipo` to `eMV_Tipo.NF_Saida` before loading with the branch filter. The client change calls `myPedido.Confirmar_Troca(cCliente, true, out falhas)` inside `Trocar`. The branch change calls `Confirmar_Troca_Filial(cFilial, out falhas)`. None of these names match the shared layer as it stands now, so the form fails to compile.

The cause is renaming in the shared layer, not a logic fault in this form. The quote form has the same problem: its origin check becomes `eOrigem.Calculo`, and document entry moves from `Compra` to `Entrada`. So I map each name to its current counterpart. The origin becomes `Calculo`, which is the same member the quote screen now uses. The outgoing filter becomes `eMV_Tipo.Saida`, which matches the comment about outgoing-invoice types. The header changes go through `Definir_Cliente(cCliente, out falhas, null)` and `Definir_Filial(cFilial, out falhas, null)`. The conditions around these calls stay as they are. The saved-and-unchanged test for the title and the branch passed to the filter keep their current form.

The quote form wraps its calls in local helpers. I could add helpers like that here too, but the order form has no such helpers, and calling the document methods directly keeps the delegate bodies as short as they are now. One open point is the old `true` argument to `Confirmar_Troca`. I still need to read `Definir_Cliente` to confirm what that flag did, and to check that passing `null` as the last parameter gives the same behaviour. Otherwise a client change could silently skip a step it used to do, such as a confirmation or a recalculation. The same check applies to `null` in `Definir_Filial`. I also need to confirm that `Saida` covers exactly the outgoing-invoice types and not a wider set.

I am also adding `using BriveVan.Componentes.Extensoes`. That is probably for extension members the form's CALTARIX calls now resolve from that namespace. I need to check which calls need it, so the import is not left unused.

A test should pin down four things. First, for a saved, unchanged order with origin `Calculo`, the title is the long "cálculo de hoje" text. Second, it falls back to "Impostos e Totais" when the order is new, altered, or has another origin. Third, the movement-type lookup is filtered to `Saida` for the chosen branch. Fourth, changing client or branch still fills `falhas` and goes through `Trocar` as before.